The test CategoryTreeWalksTheHostCategoriesAndGivesTheDeviceImage depends on the device categories, which read the product's OEM file from the program folder. In the test, that product setup never happens the way it does when the program starts. The test should set up the same product context, so the categories resolve as they do in the real program.

Today the test only touches CorePlatform.Get<IEngine>() and then asks DeviceCategories for ancestors and descendants, such as the ancestors of DPSlaveDeviceCategory. The categories read the OEM file found in the program's folder, and the program sets that folder up through ProductDef at startup. The test never does that step, so the categories probably have no product folder to read from and do not match what the running program sees. I want the test to go through the same setup as the program rather than stubbing the categories.

I'll call ProductDef.Setup with the product name "MasterTool IEC XE" for both name arguments, "Veltebex" as the vendor, and as the folder the directory two levels above the test assembly's location. That parent folder is where I expect the OEM file to sit, though I should confirm the layout of the build output. The call needs a using for CodeBase. The assertions stay as they are. They pin down the Profibus → Fieldbus → DPSlave → Modules ancestor chain and that DPMasterCategory is a descendant of FieldbusDevicesCategory.